The face patch's lip-sync mouths and neutral capture need fixing. The five lip-sync mouth variants for an expression family should be built from the mouth images that the expression jobs return. Today they only work if projected cache files already exist on disk. A family's cached variants should also be removable from memory and from disk, with the face falling back to neutral. A forced neutral recapture should render the face again rather than trust a stale neutral.png. Without this, lip-sync only runs on hand-made caches and old neutrals are never refreshed.

The current lip-sync test in the face patch tests fakes the whole pipeline. It writes `projected_v21_natural__{shape}.png` files straight into place as solid 64-pixel squares, one colour per mouth shape. Then it checks that `HasAllLipSyncVariants` turns true and that preloading lets `TryApplyCachedExpressionImmediately` switch the material. That shows the cache can be read. It does not show the cache can be produced from the images an expression job gives back, which are full face images like `natural__i.png`. So I want the face to turn those mouth images into projected variants, and I want the test to start from them.

To make the inputs realistic, I build each mouth image from the real neutral. I read `neutral.png` and find the mouth centroid with the existing `Centroid`/`IsMouth` helpers. Every pixel within 40 pixels of that centroid gets repainted in the shape's colour, and the rest stays untouched. Then `GenerateLipSyncVariantsAsync("natural", ...)` should succeed, and a `projected_v21_natural__{key}.png` should exist for every entry in `LipSyncMouthShapes`. Because only the mouth region differs now, sampling the material at the exact centre is not reliable. I move the sample to (0.5, 0.48), where the mouth colour is expected to show. This is the part I most need to confirm against the projection before relying on it.

I also want the test to prove that switching mouths uses the preloaded family and not something left over from generation. So right after generating, I evict the family from memory. `EvictExpressionFamilyFromMemory("natural")` is expected to report 9 here; I have not worked out which entries make up that count, and I pin it only as the value the method is meant to return for this setup. After eviction, `TryApplyCachedExpressionImmediately("natural__i")` must fail. After `PreloadExpressionFamilyAsync` it must succeed again, and "i" and "o" must each show their own colour. The existing check on `LoadSpecificLipSyncVariantsAsync` stays as it is: given "e", an empty key and "x", it loads exactly one.

The other gap is removal. `ClearExpressionFamilyCache("natural", true)` should drop the variants, so `HasLipSyncVariant("natural", "a")` becomes false. With the flag set, it should also delete the projected files from disk. Since "o" is still applied, clearing must also return `CurrentExpressionKey` to "neutral", so the face does not keep showing a texture whose cache is gone. That is the edge case most likely to be missed.

For the neutral capture, the existing test already checks that `EnsureNeutralImageFileAsync` returns the path of `neutral.png`. A stale neutral on disk would then be returned untouched. I overwrite `neutral.png` with a solid 1024-pixel blue image and call `CaptureNeutralAndApplyAsync(true, false, ...)`, expecting it to return true. The pixel at (512, 512) must then match the `center` colour seen from the real render earlier in the same test. That proves the first flag forces a fresh render rather than reusing the file.

The production side of the face patch has to grow to match: generation from mouth images, eviction, and clearing that can also delete files and reset the current expression. I rename the lip-sync test to say the variants are built from the mouth images, switch at once, and are cleared. The other test files in this set are changing for their own reasons and need nothing from this one.